In the CSV-parsing code of RolerData, each cell is already a string after splitting on commas, yet it is converted to a string again before being trimmed. This redundant call adds noise in two parsing loops. It should be cleaned up so that parsing behaviour stays the same.

RolerData splits each data line on commas into strSignalLineData. This happens both in the loop over strDataList[i] and for the single row at strDataList[objectDataLength]. Each element is then normalised by calling ToString() and then Trim(), and an empty result is replaced with "0". Since Split returns a string array, ToString() on each element just returns the same string. It does nothing except make the reader wonder whether the value might be something other than a string.

I'll drop the ToString() call in both places and trim the element directly. Nothing else about parsing changes. Trimming stays, and blank cells still become "0" so numeric conversion doesn't fail. Split never produces null elements, so removing ToString() can't introduce a new null case. A test should confirm that a line with padded cells and empty cells still comes out trimmed, with the empty cells turned into "0", in both parsing paths.